Several public names on StringTable are misspelled: Unknow, ButtonArchieveRoom, CampainFailText, ConfrimActiveSkillSlot, FailExchageOil and SuccessExchageOil. Callers across the game UI, networking code and tests have to repeat these typos, so they spread and make the API hard to search and easy to get wrong. I want them spelled correctly everywhere they are referenced, with related misspellings elsewhere in the game cleaned up the same way. Behaviour must not change: the same string rows load into the same fields, and every message reads exactly as it does today. I would also like the many string-formatting helpers made less verbose at the same time.

StringTable is a set of static string fields filled from the strs array at fixed row offsets during load. It also has helpers that either copy a row into a field or format a row with arguments and return the result. Unknow is read at the end of the general-rank block. CampainFailText is read at row 401, and ButtonArchieveRoom is read right after ButtonGeneralStore in the block that starts at 421. ConfrimActiveSkillSlot and FailExchageOil are called from the loader, and they write activeskillslot and failexchangeoil from rows 521 and 575. SuccessExchageOil formats row 790 into successexchange and returns it. None of this logic is wrong. Only the identifiers are misspelled, and because they are public they spread: GeneralPopWindow and UnitInfo read StringTable.Unknow, GamePointItem calls SuccessExchageOil, PanzerClient passes CampainFailText, and the store, online and battle tests assert against these same names.

I will rename each member to its correct spelling and update every reference in the same change. I considered keeping the old names as obsolete forwarding aliases. That makes sense for a library with outside consumers. Here every caller is inside the project, and aliases would keep the typos searchable and tempting to use. A clean rename, with the compiler flagging any reference I miss, is simpler and safer.

The rename has to leave the load order untouched. Each field is filled by post-incrementing startIndex, so the assignment lines must stay in the same positions; renaming them does not reorder anything. The doc comments should stay accurate. Row 575 is still shared with FailRefreshGeneral. SuccessExchangeOil still caches its last message in successexchange, and that field is still null until the method is first called.

While I am in these helpers, I will collapse the pattern of assigning string.Format into a local rt and then returning it into a single return statement. The result is the same string, and the local adds nothing. SuccessUpgradeTech also splits its return over two lines for no reason, and that goes away too. I am keeping the argument order of every Format call exactly as it is. For example, ConfirmUpgradeTech passes num before name, which is the opposite of its parameter order. I am not changing that, because the table row expects it. I also looked at SuccessExchangeOil. It assigns the formatted text to successexchange before returning, so its two steps are not redundant and it keeps its shape.

Other files carry related misspellings, and they should be fixed in the same pass so the campaign code reads consistently. Campaign has CheckCamaignResult, CampainName, the turnExchageTip field and the PlayerExchageInfo and AiTurnExchageInfo methods. CampaignInfo has GetCampainId. PanzerClient and the battle tests call some of these and need updating. In Campaign, the explicit casts to HexArea and HexBasePoint on objects that are already those types can be dropped at the same time. There may be other callers of the renamed members, in scenes or scripts wired by string, and they still need a look, because the compiler will not catch a name referenced only as a string.

For tests, the existing assertions are enough once their names are updated. OnlineTests and BattleTests check that CampaignFailText appears in the award window on a loss. StoreTests checks that SuccessExchangeOil(3500) appears after an exchange. BattleTests compares CampaignName against "Tutorial" and uses GetCampaignId for the lock checks. Together these check that the renamed names are still wired through to the screens, but because they compare against the fields themselves, they do not pin down that the renamed fields still load the same rows or that the message text is unchanged.